The energy helper calculateAmountOfEnergyTransferedFromSeconds misspells "Transferred", and every caller has to repeat the typo. This makes the API harder to search for and looks careless. Rename it to the correct spelling everywhere, with no change in behaviour.

EnergyCalculations has three overloads with the misspelled name. One takes a furniture ID string, one a Furniture object, and one an InventoryItemDef. The first two forward to the third, and the caching helper above them also calls the third with one second. In FSMBunny, the energy update calls it twice. It adds energy when furnitureEnergyGainedPerMinute is positive and subtracts it otherwise. Furniture calls it in its max-mine path and in its per-bunny gain loop, and DenTests asserts on it. This is a pure rename, so the arguments, defaults and return values stay the same.

I'm renaming outright and not leaving an obsolete alias under the old name. All callers live in this project, so a forwarding shim would only keep the typo around. Every overload and every call site has to change together, or the build breaks. The overloads forward to each other, so those internal calls need the new name too. The existing DenTests assertion, which compares against 30 seconds with a 2x time multiplier, should keep passing unchanged. That confirms the behaviour is identical. I'll still search for any remaining use of the old name, such as reflection or string lookups.